The motion detection settings form, and several other forms and helpers alongside it, mark every constructor, property accessor, event handler and small helper with an attribute that forbids the JIT from inlining it. Nothing in these classes depends on that, and no comment explains it. It clutters every member and blocks ordinary optimisation of trivial getters and one-line wrappers. I want these classes to read and compile like normal code, with the runtime free to inline as it sees fit. Behaviour must stay exactly the same: settings, event wiring, locking and resource release all unchanged.

Today MotionDetectionSettingsForm puts MethodImpl(MethodImplOptions.NoInlining) on every member. That covers the constructor, both accessors of MonitoringSettings, the MemoryPressureAmount getter, each event handler, and tiny helpers such as IsNull, IsRotationEnabled, IsMaskAreaEnabled, SetMotionTrigger and RotateFrame. It also covers the generic DisposeAndClear<T> and the designer's InitializeComponent and Dispose. Most of these bodies are a single return or a single call. The attribute stops the JIT from folding them into their callers, so every property read and every forwarding handler pays for a real call. It also makes the file hard to scan, because every member opens with the same long line. BuildMaskAreas even has it split across two lines.

The attribute is only justified where a method's identity on the stack matters. That means code that inspects its caller through StackTrace, StackFrame or GetCallingAssembly, code that must appear in a profiler or crash trace under its own name, or a deliberate cold-path split. Before removing it, I need to check that none of these methods does that. What I can read here is plain work: toggling a motion trigger, filling a combo box, mapping colours to indices, adding and removing GC memory pressure of 1073741824 bytes, queueing ResetMotionLevel on the WPF dispatcher, and disposing the frame stream, rotation filter and preview panel. None of that cares whether it was inlined. The lockTaken pattern in UpdateMotionLevel and Form_FormClosing also keeps its meaning either way, since inlining does not change memory or lock semantics. I still want a quick search for reflection over MethodImplAttributes, or anything that looks these methods up by stack frame, before I commit to it.

I could keep the attribute on a few chosen methods, or swap in AggressiveInlining on the trivial ones. I prefer to remove it everywhere. No member here has a stated reason for opting out, and picking survivors by guesswork would keep the noise without explaining it. Forcing inlining would be just as unjustified. The default lets the JIT decide, which is what ordinary code does.

The same pattern exists in sibling code, so the cleanup has to reach it too. ServiceStartupHelper has it on every static method. ProxySettingsForm has it as well, and there its Settings and SetSettings methods also carry SpecialName, which I will drop alongside it. CameraAdapterBase uses the short form through a using of System.Runtime.CompilerServices, including on the one-line GetWrappedCamera and SetWrappedCamera accessors. Once those attributes go, that using directive is no longer needed and should be removed rather than left unused. The attribute probably appears in more files, and I will sweep all of them in one pass so the codebase ends up consistent.

Edge cases are few. The method bodies do not change, so null checks, the ColorToIndex and IndexToColor mapping, the truncation of the motion trigger in SaveSettings, and the release order in ReleaseResources all behave as before. Virtual, override and generic members such as ApplySettings, Dispose(bool) and DisposeAndClear<T> are unaffected. The JIT does not inline virtual calls through a base reference regardless, and the generic constraint is untouched.

Tests should pin down behaviour, not the attribute. The form should still round-trip MotionTrigger and MotionHighlightColor through LoadSettings and SaveSettings. The default button should only load defaults into the controls, without writing them back. Closing the form should unsubscribe CaptureFailed and ValueChanged and release the frame stream. A full build should confirm that nothing else in the file still needs that using directive.